The item master sync against the SAP B1 Service Layer has two faults. When TRC availability is on, the U_TRC_ItemMasterUDF filter is appended with spaces around the equals sign ("$filter = ..."), so the server probably does not read it as the intended query option. Also, one item with neither an update nor a create date and time makes the date parse throw, and the whole interval filter fails. Both item queries should send a well-formed filter, and undated items should be skipped so the sync can go on.

There are two places in this file that build the item master query. In both, when _bAvailableForTrc is set, the code appends "&$filter = U_TRC_ItemMasterUDF eq 'Y'" to squalify. The spaces around the equals sign mean the query option name is probably "$filter " with a trailing space, so the Service Layer would likely ignore it or reject it rather than narrow the items. The fix is to append "&$filter=U_TRC_ItemMasterUDF eq 'Y'" in both places. The first path sends that URL through GetXElementBySL, and the second path goes on to the OdataPageSize paging. Both need the same string, or they will return different sets of items.

The second fault is in the per-item date check. sMaxUpdateDate is filled from the update date and time, or else from CreateDate plus CreateTime. When neither is present it stays empty, and DateTime.Parse throws. Because this runs for every item, probably inside a void delegate given how the surrounding comments describe it, one bad record stops the whole filter. The existing comments at both places already describe this failure. I will replace those comments with a guard that returns early when string.IsNullOrEmpty(sMaxUpdateDate) is true, so the item is skipped before the parse. I need to check that a bare return in that delegate really skips only that item and does not end an enclosing method. I also need to check that skipping, and not keeping, undated items is what the interval sync wants.

Tests should check that both query paths produce "$filter=" with no spaces. They should also check that a list which mixes dated items with one item that has no update or create date and time runs without throwing. For an interval, such as 3 days, the test should confirm that dated items within the window are still kept.